The container setup code in VALSAFEN.Mobile.Common names its Autofac builders builder1 and builder3. The numbers suggest a missing builder2 and say nothing about each builder's role. I want clear, descriptive names so the initial and rewrite registration paths are easier to read and maintain.

The method has two paths. When Resolver.IsSet is false, it creates a ContainerBuilder called builder1, applies registrationActions if they are given, and builds the Autofac container, which then gets wrapped in AutofacContainer. When rewriteRegistrationActions is non-null, it creates a second builder, builder3, fills it, and calls Update on the already-built container. Nothing else in the method explains the numbering, and a reader may go looking for a builder2 that does not exist. I'll rename them to builder and rewriteBuilder, which matches the registrationActions and rewriteRegistrationActions parameters they serve.

This is a rename of local variables only. The null checks, the Build call, the Update call and the order of registrations stay the same, so behaviour does not change. Because these are locals, no other file refers to them. Existing tests should pass as they are. The useful thing to confirm is that the rewrite registrations still override the earlier registrations after Update.